When Spanish, French or Georgian is selected, the colour-word level shows an empty tutorial prompt and continue button. The end-of-level accuracy and "better than" texts also stay empty for these languages, even though the colour names are already translated. All three languages should get proper tutorial, continue and result texts, matching how English, Russian and German already work.

LevelController picks its tutorial and continue strings from a chain of Language checks that covers only values 0 to 2. The accuracy and "better than" block at the end of a level covers the same three values. For languages 3, 4 and 5 no branch matches, so tutorialtext, continuetext, Accuracy and BetterThan are never assigned. The test already expects an empty tutorial string for those languages, which confirms they fall through. The colour names themselves are already localized, so only these UI strings are missing.

I'll extend both if/else chains with branches for Spanish (3), French (4) and Georgian (5), keeping the existing style of building the text by string concatenation with acc and Percent. Moving everything into a lookup table would be cleaner, but it would mean restructuring code that follows the same pattern elsewhere. LevelControllerOddOneOut has the same gap and gets the same continue and result translations, so the wording stays consistent across modes. The test should check the tutorial text for every language. It should also call GetStats and assert the exact BetterThan string, so a missing branch shows up as a failure rather than an empty label.